The code that finds the deepest configured folder containing a path uses a plain string prefix test. Because of this, "C:\Data2" counts as being inside "C:\Data", and files get the wrong folder's settings. A path should count as under a folder only at a real folder boundary.

Inside the loop over `lis`, a path `value1` currently matches an entry `value2` whenever `value1.StartsWith(value2)`. The longest match then becomes `maxPath`. That is a raw character-prefix check, so a sibling folder whose name merely begins with the same letters (C:\Data2 against C:\Data) matches, and can even win as the longest match. I want a match only when the two strings are equal, or when `value1` begins with `value2` followed by a backslash. Trimming trailing backslashes from `value2` before appending one means an entry written as "C:\Data\" and one written as "C:\Data" behave the same for paths below them. Equality has to stay a match so that a path always matches itself and `maxPath` is never empty for a non-empty entry.

Edge cases I can see: a root like "C:\" trims to "C:", so "C:\x" still matches. The comparison stays case-sensitive as it is today. That may be worth a look, but it is out of scope here. A test should check that "C:\Data2" does not resolve to "C:\Data", that "C:\Data\sub" does, and that a trailing-backslash entry works.